Credit card records in MileLio.Entities cannot be linked to an image today. Companies, per-user gadget windows and points of sale are also getting image links, so a card can show its logo in the UI. A card should carry an optional image, both as a nullable key and as a navigation to the image entity. The image side should list every card that uses it, and changes to the link should be tracked so they persist like the other associations.

Right now this credit card entity, whose image-side collection is TarjetasCredito, has no foreign keys and no navigation properties. Its ClearNavigationProperties is empty. The database column and the Imagen entity already exist, with the other inverse collections probably being added alongside. So the work is to expose the relation on this self-tracking entity the same way the sibling entities do.

I am keeping the standard self-tracking template shape rather than writing anything custom, so it behaves like Empresa's Moneda or the POS defaults. IDImagen is a nullable long. Its setter records the original value. Outside deserialization it drops the Imagen reference when the key no longer matches Imagen.IDImagen. The Imagen navigation calls FixupImagen. That method removes the card from the previous image's TarjetasCredito, adds it to the new one, and syncs IDImagen, or nulls it when the image is cleared. It also records or cancels the original navigation value and starts tracking on the new image if it is not tracking yet. ClearNavigationProperties now sets Imagen to null.

The optional relation needs some care. Setting Imagen to null must clear IDImagen. Reassigning the same image must not duplicate the card in the collection. Reverting to the original image should remove the "Imagen" entry from OriginalValues rather than leave it stale. Imagen has to expose TarjetasCredito, and the model/EDMX mapping needs a look. Tests should cover the key and collection staying in sync on assign, reassign and clear, and a key change dropping a mismatched reference. Deserialization should skip the fixup, and a tracked change should be reported.